Five generated delegate projections (OnTelemetryDelegate, OnThumbnailLoadedDelegate, OnUserCloseDelegate, OnUserFeedbackRequestedDelegate, OnUserSaveDelegate) turn a native COM delegate pointer into a managed delegate. The wrapper keeps only the bare pointer, so nothing ties the native object's lifetime to the managed delegate. If native code drops its reference, a later Invoke can call into a released object.

The managed delegate should hold its own counted reference to the native delegate, under that delegate's interface identity. The native object should then stay alive for as long as the managed delegate can still be invoked.

Right now each `CreateRcw` builds a `NativeDelegateWrapper` straight from the `IntPtr` it receives and hands that wrapper's `Invoke` to the managed delegate constructor. I can't see anything in that path that takes a reference on the native object. The managed delegate can outlive the native one, since it may be stored in an event field or a callback list and called much later. When it does, `Invoke` dereferences a vtable that may already be gone. This is the same in all five delegates, because they come from one template.

The fix I want is for the wrapper to own a `WinRT.ObjectReference<IUnknownVftbl>` rather than a raw pointer. In each `CreateRcw` I turn the pointer into that reference by calling `ComWrappersSupport.GetObjectReferenceForInterface<IUnknownVftbl>(ptr, IID)`. I pass the delegate's own `IID` so the reference is tied to the right interface, and I use the `IUnknownVftbl` vtable type because `Invoke` only needs slot 3, which it reaches by hand. I could instead keep the `IntPtr` and add AddRef in the constructor with Release in a finalizer. I'm not doing that: the object reference type already handles ref counting and release, and it probably also handles apartment or context concerns that hand-written code would get wrong.

This needs matching changes in each delegate's `NativeDelegateWrapper`:
- a `_nativeDelegate` field typed as the object reference;
- a constructor that accepts it;
- an `Invoke` that reads `ThisPtr` from it, calls the function pointer at vtable slot 3, turns the HRESULT into an exception, and then calls `GC.KeepAlive(_nativeDelegate)` so the reference is not collected while the native call runs.

Each ABI class also needs an `IID` property and a static constructor. The static constructor fills the projection vtable and registers `CreateRcw` with `RegisterDelegateFactory`. The wrapper carries `_queryInterfaceCache` and `_additionalTypeData` fields, probably so it can take part in the usual object-reference plumbing. I still have to check that `OnTelemetryDelegate` gets the same partial as the other four, since its `CreateRcw` will refer to `IID` too.

For edge cases, I need to confirm how `GetObjectReferenceForInterface` behaves when given a zero pointer. If callers can reach `CreateRcw` with a null pointer, that case must still produce null or throw cleanly, not crash. I also need to confirm whether that call adds its own reference or queries for the interface. If it queries, a native object that doesn't answer for `IID` would now fail at marshal time instead of at invoke time. That seems preferable, but it is a change in behaviour. `OnUserSaveDelegate`'s invoke signature takes extra arguments, so its wrapper's `Invoke` must pass those through and keep the same keep-alive ordering.

A test should marshal a native delegate into managed code and have the native side release its reference. It should then force a GC and invoke the managed delegate, and check that the call reaches the native implementation. It should also check that the native object is released once the managed delegate is no longer reachable, so the fix does not trade a lifetime bug for a leak. A failing HRESULT from the native side should still surface as an exception.